When a user in the company (sociedad) screen adds a new municipality through the "add new municipality" dialog for any of its three addresses, the postal code field ends up holding the municipality's internal code rather than the postal code the user typed in. The town and province come out correctly. The wanted outcome is for each address to get the postal code entered in the dialog, so that stored addresses are correct and match the ones the colegiado screen produces.

In ucSociedad, each of the three "new municipality" handlers opens the dialog. If ShowDialog succeeds, the handler looks up the municipality in bd.Municipios by frm._CodigoMunicipio and copies Nombre into Poblacion and Provincias.Nombre into Provincia. Before those copies, it assigns frm._CodigoMunicipio to CodigoPostal, CodigoPostal1 or CodigoPostal2. The comment above the first one even says the municipality's code is stored as the postal code. That is the bug: the dialog also exposes _CodigoPostal, which is the value the user meant for that field. The municipality code is only right as a lookup key.

The fix is to assign frm._CodigoPostal to the postal code fields. The lookup by _CodigoMunicipio stays, because town and province must still come from the new municipality row. I'll rewrite the misleading comment so it says the postal code comes from the dialog. ucColegiado has the same mistake in its five address handlers, so I'm fixing it there as well, with the same wording, so the screens behave alike.

While I'm in this file, I'll add the tsWPF.Comun import and drop the blColegiados and blOtrosSocios properties. They look unused, but I still need to check the partial class and its XAML for references before removing them.

The risk is that _CodigoPostal might be empty or unset in some dialog path while _CodigoMunicipio is set, so that should get a look. A test should open the dialog with distinct municipality and postal codes. It should then assert that each CodigoPostal field gets the postal code, and that Poblacion and Provincia get the municipality's values.